Arithmetic and comparison on variable containers give wrong or broken results. Checking whether a boolean variable is "greater than" a number gives the opposite of what it should: it is true when the flag is off and the number is non-zero. Adding, subtracting, multiplying or dividing an integer variable by a float leaves a float inside a variable that claims to be an integer, so reading it back fails. Applying an operator to an unsupported variable type stores the whole container inside itself instead of keeping its value. Logic blocks that read, compare and change variables need these operations to be correct.

The operator overloads on `VariableContainer` each switch on `a.type`, build a result container `c`, and assign `c.Value` per case. Three separate faults run through them. The default branch in almost every arithmetic overload does `c.Value = a`, which puts the container object itself into the value slot rather than the value it holds. Any later cast such as `(float)c.Value` or `(Vector3)c.Value` on that result would then fail. The intent is clearly a pass-through for types the operator does not support, so the branch should copy `a.Value`.

The second fault is in the two greater-than comparisons. For floats and integers they return `a.Value > b`, but the Boolean case returns `!(bool)a.Value && !(b == 0)` in one overload and `!(bool)a.Value && b != 0` in the other. Treating true as 1 and false as 0, that expression is "a is less than b", which is backwards. The correct reading of a bool being greater than a number is that the bool is true and the number is zero, so both overloads become `(bool)a.Value && b == 0`. I am keeping the existing convention that any non-zero number counts as true, as the arithmetic Boolean cases already do.

The third fault is in the float-argument overloads for addition, subtraction, multiplication and division. I can tell the multiplication and division ones take a float because they also handle `Color` with the same `b`. In the Integer case, `(int)a.Value + b` is a float expression, so a boxed float lands in a container whose type still says Integer. Unboxing that later with `(int)` throws, since an unboxing cast cannot convert a float to an int. Wrapping the arithmetic in an explicit `(int)` cast keeps the stored value's runtime type consistent with `a.type`. I prefer that to promoting the container to Float, because callers probably rely on the type of a variable not changing when they combine it with a number. The cast truncates toward zero, so 5 plus 1.7 gives 6 and 7 divided by 2.0 gives 3. Dividing by a float zero produces infinity or NaN before the cast, and the resulting int is not meaningful; that is worth keeping in mind but is outside this fix. The overloads whose `b` is already an int yield ints naturally and need no cast.

The `using Tools;` directive looks unused in this file, so I am dropping it. The build will confirm whether anything here still depends on that namespace. The new `VariableBehaviour` component wraps a single container and exposes `Type` and `Value`. That is the path through which logic blocks will hit these operators, which is why the pass-through and type-consistency fixes matter now. Other comparison operators, such as less-than, probably deserve the same look for their Boolean case.

I considered a generic helper that coerces results back to `a.type` after every operation. It would touch far more code than these targeted casts, and it would hide the intent of each case, so I am not doing it here.

Tests should cover several things. A true bool compared greater than 0 should be true, and greater than 1 should be false. A false bool should never be greater. An Integer container plus, minus, times or divided by a float should still unbox as `int` with the truncated value. A container of a type an operator does not handle should come back with its original value, not a nested container.